When a puzzle's progress is restored from a progress string, separated or joined marks between cells should come back through each cell's neighbour slots. Then ProgressString reproduces the input exactly and only the intended pairs change status. Saved progress has to survive a round trip.

A Peer holds Pair, Cell and Dir. At present callers probably fill these fields in one by one and then, separately, put the peer into the owning cell's direction slot. That leaves room for a cell whose slot is empty or points the wrong way. The progress round trip reads pair status through those slots, so one bad slot is enough to lose or misplace a 'd' or 'k' mark. I want a single constructor, New(pr, ce, other), that sets Pair, sets Cell to the neighbour, works out Dir from ce towards other and stores itself in ce(Dir). Callers then cannot forget the registration or compute the direction differently.

Direction is horizontal when the Y values match (Right if other.X is larger, else Left). Otherwise it is vertical (Down if other.Y is larger, else Up). Non-adjacent or identical cells are not rejected, so callers have to pass true neighbours. Call sites that build peers by hand probably need switching to the constructor, and that still needs a look. The test sets a 4-sized puzzle from "0123012d0123k1230123" and checks that ProgressString returns it unchanged. It also checks that HorizontalPairs(1, 1) and VerticalPairs(1, 2) are Separated and that exactly two pairs are not Unknown.